On devices that use a comma as the decimal separator, such as German, a customized HUD button position with fractional coordinates does not come back correctly after being saved. It should survive saving and reloading exactly, whatever the device's locale.

SavePosition builds the stored string by concatenating localPosition.x, a comma, and localPosition.y. That uses the current culture's float formatting. Under de-DE, 500.5 turns into "500,5", so the stored value becomes something like "500,5,420,25". LoadPosition splits on ',' and calls float.Parse on the first two pieces with the current culture, which then reads 500 and 5 instead of 500.5 and 420.25. Whole-number positions happen to round-trip, which is probably why this went unnoticed. Changing the separator would only work around one locale. The cleaner fix is to format and parse both components with CultureInfo.InvariantCulture, so the stored text always uses '.' for decimals and ',' only as the field separator.

Values already saved by the old code on comma-locale devices stay ambiguous, and I don't try to recover them. The HUD test should switch CurrentCulture to de-DE and restore it in a finally block. It should drag the button to fractional coordinates such as 500.5, 420.25, then check that exact position again after reconnecting.